Area and band fills crash with a null reference when a series style has a fill whose backdrop is null. The code already skips drawing when the backdrop is null, but it touches the backdrop before that check. A null backdrop should mean no fill gets drawn, not an exception.

In the LineStyle3 branch, when r.Fill is not null, the code sets r.Fill.Backdrop.ede = true twice and calls r.Fill.Backdrop.FitToRectangle(xc1). Only after that does it copy r.Fill.Backdrop into wd and test wd for null before FillPolygon. So a null Backdrop throws before the guard can run, and the guard does nothing. The first ede assignment, made before the extent scan, is also redundant. I'll move the flag and the fit inside the wd != null block, keeping the order: set ede, then fit to xc1, then fill. The flag may affect the fit. The bounding-box computation stays as it is.

The same pattern is in the other fill renderers, which set InvertedY, IsInvertedY or IsLocked before their guard. They all need the same treatment. These calls still mutate the style's shared backdrop, and I'm not changing that. A test should use a style whose Fill has a null Backdrop: the line should still draw with no exception. A non-null backdrop should render the same as today.